The output text box is still called TextConsole and exposes appendText. The new main window treats it as the status console and writes lines to it. The control's name and its append method should read as a status console that writes lines, so the form code stays clear.

Today the control is a TextBox subclass named TextConsole. Its appendText method adds the given text plus a line ending taken from the string table, then moves SelectionStart to the end of the text with a zero SelectionLength so the box scrolls to show the newest message. The new MainForm declares a StatusConsole field and builds one in InitializeComponent, so the class needs that name. Naming the append method WriteLine fits this better, since every call already ends the text with a line break.

I only rename the class, its constructor and the method. The appending and scroll-to-caret behaviour stays the same. A thin wrapper or a kept alias would leave two names for one thing. Every caller of TextConsole or appendText elsewhere in the project still needs a look and an update. A test should check that WriteLine adds the text plus the line ending and leaves the caret at the end with no selection.